The code that reads text out of native records uses several different helper names for the same job. This file calls GetCString, while neighbouring files use ckc and an old setter name for a related operation. The result is that the same operation is hard to find and easy to confuse. I want every getter that pulls text from a native string buffer to call one consistently named helper across the project. Each getter must still read from the same byte offset and return the same text as before. Nothing callers see should change.

This file is a set of small accessors over native records. GetReportTitle, GetReportSummary and GetReportNotes read at offsets 4, 36 and 68. GetProgressMessage reads at 8. The five proxy getters read at 4, 32, 60, 88 and 116. The session getters read at 4, 32, 208 and 236, and GetFirmwareId reads at 32. Each one casts the record pointer to bytes, adds the offset, reinterprets the result as a std.CStringBuffer and hands it to GetCString, which returns a char pointer to the text. The logic is correct. The problem is the name: the files next to this one do exactly the same thing through a helper called ckc, and the meaning of that name is unclear on sight.

The need is consistency. Those other files are moving to GetStringData for reads, AssignString for writes, and GetIteratorContainer for the iterator container lookup. Those names say what the helpers do. If this file keeps GetCString, the project still has two names for one operation, and the next reader has to check whether they differ. So every GetCString call here becomes GetStringData, with the same argument expression.

I could instead keep GetCString as the canonical name and point the other files at it. I am choosing GetStringData because it matches the pairing the other files use with AssignString: data out, assignment in. Since GetStringData is the name the rest of the project settles on, it is less churn to bring this file into line than to rename the other files a second time.

The main risk is that GetCString and the unified helper are not truly equivalent. I still need to look at both definitions to confirm they return the same pointer for the same buffer. CStringBuffer probably stores short strings inline and longer ones elsewhere, so both branches have to behave the same. I also need to decide what happens to GetCString itself. If nothing else calls it, removing it lets the compiler flag any call I missed. If other code still uses it, it should probably forward to the shared helper rather than keep its own copy of the logic. The offsets must not move. The comment on the report getters says they must match the native record layout exactly, so this is strictly a rename at each call site.

Other places need to change alongside this file. The files that called ckc and aws switch to the new names. The module information setters move from SetStringData to AssignString, and the comment in one of those setters still mentions SetStringData, which should be reworded. Two of those files also gain a using for the std namespace, so bare CStringBuffer resolves there. This file already writes std.CStringBuffer in full and does not need that. Separately, the FreeLibrary calls are getting an explicit HINSTANCE__ pointer cast on the stored handle values.

A test should pin down that every getter here returns the same text for a populated record before and after the rename, at every listed offset. It should include a short string and a long one, so both storage paths of the buffer are exercised. It should also include an empty string. A round trip that writes with AssignString at a given offset and reads back through the matching getter would catch any offset or helper mismatch.